The speedrun timer shows wrong values. Seconds can read 60 before rolling over, the fraction past a minute is lost so the total drifts, and minutes can reach 60 before turning into an hour. Also, going back to the main menu runs the full game restart, which plays a world transition over the studio logo. The timer should read a correct hh:mm:ss, and returning to the menu should end the session cleanly.

In the update loop, seconds roll into minutes only when `statSpeedrunTimerSeconds > 60`, and then they are set to 0. So 60 and values just above it can appear on screen, and the time past 60 is thrown away each minute. Minutes use the same `> 60` test, so 60 minutes can appear as well. I'll roll over at `>= 60` and subtract 60 from the seconds so the fraction carries. Minutes are whole numbers, so resetting them to 0 at `>= 60` is exact. A single subtraction assumes a frame is never longer than a minute, which is reasonable. The game-over screen also rounds seconds, so 59.6 shows as 60. It has to truncate instead, which keeps the field between 0 and 59.

`TriggerMainMenu` currently calls `TriggerRestartGame`, and that call is probably what starts the world transition over the logo. Instead I'll do only the teardown the menu needs: hide the you-died, end-credits and tutorial menus, restore `playerHealth` to `playerHealthBase`, load scene 0, start `ShowStudioMainMenu`, and clear `gameSessionActive`. Any other state the restart used to reset still needs a check. Tests should cover seconds going from 59.9 past 60 carrying the remainder, minutes rolling into hours at 60, and the main-menu path leaving those flags cleared.